The checklist page no longer matches the shared code it depends on. It still calls the old Dalux-branded utility for the platform priority and the green "Add" colour. It opens the drawing page with mode values that the other location pickers no longer use. It also passes the safety category to the compose-task page under an old argument name. The page should build again and follow the same conventions as the capture, task and registration pages. Read-only locations should open for viewing, and editable ones for selection.

Today this page uses `DaluxUtil.OnPlatform` for the Return toolbar item's priority and `DaluxUtil.DaluxGreenColor` for the "Add '{0}'" dynamic entry. Other views and new shared cells now use `CalbedexUtil.CalbedexGreenColor`, so I switch both calls to `CalbedexUtil` and keep the same values. When the location is opened, the page picks `Mode.Review` for a read-only location and `Mode.View` otherwise. The other pickers I am updating map read-only to `Mode.ViewLocation` and writable to `Mode.SelectLocation`. The drawing page probably keys off exactly those two values, for example to hide registrations while a location is being picked. So I use the same mapping here rather than inventing a checklist-specific mode. The other constructor arguments, `!ViewModel.IsLocationReadOnly` and `true`, stay as they are, so read-only still means no editing.

The call to `ComposeTaskPage` passes `safetyCategory` as `typeID:`. I rename it to `predefinedSafetyCategoryID:` to match what I believe the constructor now expects; I still need to confirm that against `ComposeTaskPage`. The rule that drops a View-type location with no screenshot stays untouched. A test should check four things. A read-only checklist opens the drawing page in `ViewLocation` and an editable one opens in `SelectLocation`. The safety category reaches the compose page. The Add entry still shows in the brand green. I also still need to check for any other leftover `DaluxUtil` or old `Mode` members elsewhere in the project.